Several model classes no longer build. PriceSurveyUpc is one of them, along with EBTVoidTransaction, EBTRedemptionTransaction and ChildAnthropometricContact. Their property getters and setters read and write private storage that the classes never declare, so the whole project stops at compile time. I want these classes to compile again. Each property should hold its value as before, and the serialized data contract should keep its current shape, so that price survey UPC data and the related models can move between client and service again.

In PriceSurveyUpc, every property has an explicit Get/Set body and a DataMember attribute. That covers PriceSurveyID, UpcID, SurveyPrice, IsExcluded, NTE, IsRequiredOnPriceSurvey, IsAvailableOnPriceSurvey, AlternateUnitOfMeasure and the overridable UPC navigation property. The bodies refer to backing names, but nothing in the class declares them, so the compiler rejects the file. The naming is inconsistent: some fields use an underscore prefix (_PriceSurveyID, _UPC) and others use m_ (m_UPCID, m_SurveyPrice and so on). I have to match whatever each accessor actually references. VB is case-insensitive, so m_UPCID versus the property name UpcID causes no trouble, but I should still confirm each accessor body against the field name I declare.

I could turn these into auto-properties, which would make the fields implicit. I'd rather not. Some accessors, UPC in particular and probably the other navigation properties, may carry logic such as keeping an ID in sync. Rewriting them risks changing behaviour. Declaring a private field directly above each property leaves the accessor bodies untouched. The fields get no DataMember attribute, so the data contract stays on the properties alone. Defaults follow the declared types: NTE starts as Nothing, the Booleans start False, and the object references start Nothing.

The same fix is needed in the other broken models. One of them, ChildAnthropometricContact, also needs its shared IsChildHCControlVisible property declared. Its head-circumference check needs to use the length's TotalCentimeters member. A test should confirm that the project builds and that each property round-trips a set value. It should also confirm that a DataContract serialization round-trip of PriceSurveyUpc preserves every member, including a null NTE.